The border-drawing code in the colored-line text box uses throwaway names (p1 for the pen, tt for the rectangle). They make the paint logic harder to read at a glance. The local names should say what each object is, and drawing should stay exactly as it is today.

Right now the method creates a Graphics from CreateGraphics, creates a pen in _linecolor, builds a rectangle from 0,0 with width this.Width - 1 and height this.Height - 1, and calls DrawRectangle. The comment already explains the minus one: DrawRectangle covers Width+1 by Height+1 pixels, so a 100x20 box gives 0,0,99,19. The only problem is naming. p1 suggests there are other pens, and tt says nothing. I rename them to pen and border. I keep the using blocks, the rectangle maths and the comment as they are. I considered passing the rectangle inline, but keeping a named border local fits the comment about the 0,0,99,19 bounds.

Both names are locals, so nothing outside the method changes. I still check that neither name clashes with a field or another local in scope. The same cleanup is probably going into nearby code, such as the pic_action_Click handler and element1, but each is independent. There is no behaviour to test beyond confirming that the border still lands on the outermost pixels, for example on a 100x20 box.